The code in this file fails to compile against the current MapPathManager. Its two calls to IsNodeReachable, one for the main route from start portal to end portal and one for the guided arrow path, still pass the output list under the old parameter name, reachablePath. The calls need to match the method's present signature so the map builds again and both route features keep working.

This file calls PathManager.IsNodeReachable in two places. One call fills mainRoutePaths with the paths from map.startPortalID to map.endPortalID, so the main route can be highlighted. The other fills newGuidedPath, from pathStart to pathEnd, so the arrows know where to point. Both pass the output list as a named argument, reachablePath. The out-list parameter on IsNodeReachable is now called routePaths, so the named argument no longer resolves and the file does not compile. The caller in another file had the same kind of breakage, with its SpawnCollectibles arguments renamed.

I could switch to positional arguments, but IsNodeReachable probably has optional parameters before or around the list, and a named argument keeps the call clear and free of order mistakes. So I only rename the argument to routePaths. The conditions stay as they are: the warning when the route fails, and the arrow update when it succeeds. I still want to search the project for any other callers that pass reachablePath. A compile check is the main test, along with checking that the main route still highlights and the guided arrows still point to the end node.